Tests that inspect exported glTF keep repeating the same JSON lookups. One finds a node's material through its first primitive's material index. Another slices raw bytes out of the binary chunk for a given buffer view, as texture image tests need. The session test helper should offer both lookups so tests read more clearly and stay consistent.

The session helper today offers Node, Primitive, Accessor and View. View resolves an accessor to its bufferView index and slices Bin using that view's byteOffset and byteLength. Images reference a bufferView directly, with no accessor, so the texture tests have their own copy of that slicing. They also keep a private MaterialOf helper, and another test inlines the same materials-array lookup twice. I plan to split View so the slicing lives in a BufferView(int index) method, with View delegating to it. I will add Material(string node), which indexes the materials array with the first primitive's material index.

Keeping this on the session avoids every test file growing its own copy. Material still throws when a primitive has no material property. That is fine for tests, which expect one. The callers have to switch over: the texture tests drop MaterialOf and route Image through BufferView, and the materials test uses Material. The existing assertions act as the check that the behaviour has not changed.